The brush-fade coroutine never ends. Its loop keeps going while alpha is at or above zero, and alpha only shrinks toward zero without reaching it, so it repaints every stored point each frame forever. The painter's OnDestroy also leaves the debug texture unreleased. Fading should stop once it is no longer visible, and destroying the painter should free everything it holds.

ReSetColor lerps brush.Color.a toward zero, and each frame keeps 70% of the alpha. The loop condition is `brush.Color.a >= 0`. A value that keeps 70% each time can probably never go negative, so the loop probably runs for the whole life of the object, repainting canvas every frame. The useful cut-off is 1/255, the smallest step a colour channel can show, so I'll loop while alpha is at least 1f/255. Stopping earlier would cut off fading that can still be seen. Polling alpha from outside the coroutine is more complex than just fixing the bound. I'll update the doc comment to say where the loop stops.

Separately, OnDestroy releases the temporary render target but not `debug`. I'll release it when it is non-null, because it may never have been created. The fade test should run about 20 more frames, check that the last paint's alpha is below 1/255, then check that one more frame adds no paints. The OnDestroy test should expect "Release 64x32" after ReleaseTemporary.